The test classes for the Pegas, FiskalPRO and Efox fiscal devices each carry their own copy of the same plumbing. Each builds an output device from config text, runs a command, sells a bill, builds the standard eKasa sale and disposes the drivers and stub. The copies differ only in small values, so a fix made in one is easily missed in the others. I want that shared setup to live in one place the test classes draw on. Each driver's tests should keep only what is particular to it, and every existing test should behave exactly as before.

Today the Pegas test class defines Device, Run, SaleBill, Sell and Dispose itself. Device makes a ConfigDevice of type PegasEKasa with the code "pegas". It loads the config text (CommunicationType 1, loopback address, the register's port, ReadTimeout 400, plus optional extra settings) and creates the OutputDevice. It asserts that the driver is a PegasEKasa and records the device for cleanup. Run wraps a Command in a CommandDef, lets the caller adjust it, executes it and asserts on a non-null answer. Sell sends the bill and fails with the collected answer messages if it is not accepted. SaleBill builds rolls at 23 % and milk at 19 % with a 0.25 discount, paid 1.00 in cash plus a second medium, by default 0.30 by credit card. Dispose disposes every driver and then the register stub. The FiskalPRO and Efox classes hold near-identical copies of all of this.

The copies differ only in the device type, the code, the config text, the expected driver type, the discount, the card amount and whether VAT or the second medium is a parameter. So I am moving the bodies into one static helper class that the test classes import with `using static`. CreateDevice is generic over the expected driver type and takes the type, the code, the config text and the list to record into. Run and Sell move over unchanged, so the Pegas tests that call them keep compiling without edits. EKasaSale takes the discount, the card amount, VAT and the second medium, which covers all three variants. DisposeDevices takes the device list and the stub as an IDisposable. I keep thin Device and SaleBill wrappers in each class rather than rewriting every call site, because their signatures and defaults differ per driver. The wrappers keep the tests untouched.

There are a few points to watch. Pegas's SaleBill has no VAT parameter but does vary the second medium. It must therefore pass 19m explicitly before the medium so that the positional arguments line up. DisposeDevices needs the stub typed as IDisposable. PegasRegister has a Dispose method, but I need to confirm it actually implements the interface, and the same holds for the other stubs. The order has to stay the same: drivers first, then the stub, so that no driver is still talking to a closed listener. The Pegas config still interpolates `register.Port` and appends the settings before the closing brace, so tests that pass extra settings get the same JSON as before.

The other two driver test classes change in the same way. Each keeps its own code, config and driver type, and FiskalPRO still passes its optional config or device type through. Whether anything else in the test project defines its own Run or Sell, which would clash with the imported ones, still needs a look.

No new behaviour is added, so the existing tests are the check. Every Pegas test should pass unchanged. These include the sale that answers a bill number and eKasa data, and the receipt-line assertion on "Mlieko" ending in "1.25". Passing tests would show that the bill contents, the device set-up and the cleanup match what the local copies did.